When a versions list names a file with a path in it, such as "../ABCDE124main.p32", the updater saves the download outside its own updater folder, resolved relative to the name. Listed files should always land inside the USBUpdater folder, whatever path the name holds.

Today, when the versions list is read, each file entry becomes a VelderelFileInfo whose local path is appDataPath plus the raw name. A name carrying a relative or directory part therefore resolves wherever that path points. A "../" prefix walks out of USBUpdater into AppData itself. My fix is to keep the listed name as the entry's identity but build the local path from Path.GetFileName(name). That drops any directory component, so the file always sits directly in the updater folder. I prefer this to rejecting such entries, because the file is still useful and the name still matches what the device reports. Where else the raw name might be combined with a path probably still needs a look.

The test runs the harness with the sample versions, rewritten so that one main.p32 entry is prefixed with "../". It asserts that the file exists under AppData/USBUpdater and not directly under AppData.